Tests that drive the game in-process need to check what the player actually sees on screen. Right now the visible texts are only written to the console, so a test cannot assert on them. The same list should be readable as data. Console output should not change.

PrintTexts walks every Text found by Object.FindObjectsOfType. It keeps the ones that are enabled and have non-empty text, and writes each as "  [name] text", with newlines turned into " / ". That format is the useful part. A test helper probably wants to ask whether "[CarNameLabel] BANDIT" is showing, or capture the "[PlayerMoney]" line, compare it again after a restart, and so on. Console output cannot be asserted on easily, and copying the filter into the test project would let the two drift apart.

So I move the filtering and formatting into a public VisibleTexts that returns a string array built with Where and Select. PrintTexts then just prints each entry with the two-space indent, so the console output stays the same. The file probably needs System.Linq imported if it is not already. A test should check that disabled or empty Text components are left out, and that multi-line text comes back as one entry using " / ".